RunTests holds two checks that are out of step with the rest of the class: one on the survival revive cost and one on keeping the best survival distance. The revive-cost test's name promises growth "with each revival" but only checks distance. Both should leave this class so it keeps to death and run handling.

Today ReviveCostGrowsWithDistanceAndWithEachRevival starts Run.Survival(), asserts PlayerRevival.Instance.GetResurrectCost() is 200, pushes the run to 3000 and expects 400. Nothing in it revives the player, so the "each revival" half of the name is untested. BestDistanceIsKeptOnlyWhenHigher drives LevelLoader.SetLevelProgress for SURVIVAL level 0 with 300, 200 and 450 and checks that GetLevelProgress returns the maximum. These are unit-level facts about PlayerRevival and LevelLoader. They sit oddly next to tests such as DeathIsAbsorbedByExtraLivesThenTheCloakThenTheBonusLife, which exercise how a run plays out.

I am dropping both from RunTests rather than renaming or extending them here. Before I do, I still need to look at whether the same behaviour is pinned elsewhere, and how well. That means the rounding of the cost up to the next hundred and the keep-only-higher rule for progress. If it is not, those assertions should live with the revival and level-progress tests, and a real per-revival cost check belongs there too. The remaining tests in this class need no change. They each call Run.Survival() themselves and do not depend on these two.